The language enumeration's Java member is now called by a different name, and this line-conversion code still compares against the old one, so it no longer builds. Update it so that boolean literals are still rewritten only when the source language is Java.

In JavaLineConversion, the code rewrites ".toString()" calls whose operand is a literal, because Java cannot call a method on a literal directly. String, character and numeric literals always qualify. Boolean literals qualify only when App.SourceLanguage equals Language.Java. The enumeration's Java member is probably being renamed to Language.JavaCode, since ConversionNotes is switching its TargetLanguage checks to that name. So the old reference here has to move too. Otherwise the file fails to compile.

I only swap the enum member. I am not reworking the condition, so the same inputs take the same branch. Other references to Language.Java elsewhere probably need the same update, and I still need to search the project for them. A test should check two cases. First, a boolean literal followed by ".toString()" is rewritten when the source is Java. Second, it is left alone for other source languages, while string, character and numeric literals are still rewritten either way.